When the EQ is switched to graphic mode, the treble shelf does not get the 3000 Hz frequency it should have, the way bass gets 300 Hz. Restoring a band's defaults should also work on the bass and treble shelves: it should zero their gain and keep their frequency, not look up a per-band default they do not have.

In graphic mode, the settings method sets Freq from DefaultGraphicBandFreq indexed by the enum value (int)_band. That is right for bass (0 → 300) and band0 (1 → 40). Treble's enum value does not point at the final 3000 entry, so it gets the wrong frequency or an index failure. The fix is to map treble to the last index, DefaultGraphicBandFreq.Length - 1, and keep the enum-value indexing for every other band. I prefer that to reordering the table, which other code probably relies on.

The restore path sets _freq from DefaultBandFreq[_bandCmdIndex]. Bass and treble have no entry in that table. I will guard the lookup with HasQF, which is probably false only for the fixed-shape shelves, and leave _freq unchanged when it is false. Gain and Q are still reset. Tests should check the bass, band0 and treble frequencies after the graphic settings (300, 40, 3000). They should also check that restoring bass after a gain change gives gain 0 and a frequency still at 300, using an offline auditorium so nothing is sent to the unit.